Several scripts use local names that don't say what they hold. In the coin dispenser, the shuffled child array is called `permFive` and its counter `aux`. Other scripts have similar problems: `sth`, a `GameObject` loop variable named `transform`, a coroutine parameter `heart` for a coin, and a public field spelled `maxMotorTorqueFact0rForTwoAxleBus`. Rename these so the code reads clearly, and keep gameplay behaviour exactly the same.

The coin dispenser picks a count from 1 to `coinPickNum` inclusive and copies every child of the transform into an array. It shuffles that array with Fisher-Yates, where each slot swaps with itself or a later one. It then destroys entries from the end until only the first `coinPickNum` remain. The logic is fine. The problem is the naming. `permFive` hints at exactly five children, which isn't true because the array is sized from `transform.childCount`. `aux` says nothing at all. I'll use `coins` and `index`. I'm keeping the manual fill loop and the existing shuffle rather than restructuring them, so the random draws and the destroy bounds (`i > coinPickNum`, destroying `i - 1`) stay identical.

The other scripts get the same treatment. `sth` becomes `carName`. The foreach variable `transform` becomes `aiCar`, which also drops the redundant `.gameObject`. `heart` becomes `coin`. The misspelled torque field is the one rename with reach beyond its script. Its reader in `CarControllerAi` has to change with it. The field is public and serialized, so any scene or prefab values set in the Inspector probably won't carry over to the new name and need a check. There's no new behaviour to test; a play-through confirming the coin counts and AI bus torque are unchanged is enough.